The automatic sync can read and write the add-in's registry settings from two threads at the same time. Under Mono the registry is not thread-safe, so this can fail or corrupt settings. Registry access through ModifyRegistry should be safe when used concurrently.

ModifyRegistry opens the Software\CrmOutlook2003Addin subkey under HKCU on every call. Read opens it read-only, the writer uses CreateSubKey and SetValue, and the third method opens it writable and acts only when the key is non-null. Nothing serialises these calls. When the sync timer's tick runs background work while other code also reads settings such as CRM_DATE_UPDATED, two threads reach Mono's registry implementation together, and that implementation is not built for it.

The fix I'm going with is a single static lock object that wraps each using block. It has to be static because callers probably create separate ModifyRegistry instances. Locking only around the key access keeps the existing try/catch behaviour in the write paths. Locking per instance would not help, and changing callers would spread the fix. The test helpers also need changes. Stored should read the store file with FileShare.ReadWrite so it can read while the add-in is writing. A test should also wait until the CRM server has been idle before asserting, so that background sync threads don't overlap the next step.